The vertical scroll handler that drives the parallax layers uses names that mislead readers. The field that holds the absolute vertical anchored position is called `xPos`. The orientation callback's parameter is a generic `obj`. The per-layer target value is `tmp`. Anyone reading the direction check or the layer movement has to work out by hand that everything is on the y axis. Sibling scripts have the same kind of vague names in their event handlers and locals. I want these names to say what the values are, and I want scrolling behaviour to stay exactly as it is now.

In `Scrolling_Event`, `Start`, `EnableScrollRect` and the scroll callback each store `Mathf.Abs` of the RectTransform's `anchoredPosition.y` into a field named `xPos`. The scroll callback's main branch runs in LandscapeLeft. There it compares `xPos` against `lastpos` to set `scrollDirection` to 1.0 when the position grew. It computes `newpos` as the y delta since `startpos`, and shifts each entry in `objectDetails` vertically by `newpos * item.MoveFactor * smotthing_factor` through a local called `tmp`. `xPos` never holds an x value, so the name `xPos` is simply wrong. `tmp` hides that it is the layer's new y. The orientation handler takes `ScreenOrientation obj` and compares it to Portrait, and `obj` says nothing about what it is.

The fix is renaming only. `xPos` becomes `yPos` everywhere it is written or compared, including the `lastpos = yPos` assignment at the end of the landscape branch. The handler parameter becomes `orientation`, and `tmp` becomes `newY`. I considered going further, such as caching the repeated `GetComponent<RectTransform>()` calls or correcting the `smotthing_factor` spelling. I am leaving those out so this pass stays a pure readability change that is easy to verify by eye. The handler's branches also deserve their own look later. This pass does not alter them.

I need to be sure the renames carry no hidden cost. `xPos` is declared without an access modifier, so it is private. I see no serialization attribute on it, so probably no scene or prefab data is keyed to that name. That still needs a quick check in the inspector. Renaming a method parameter does not affect the `OrientationDetector.OnOrientationChanged` subscription, because the delegate binds by signature. The string-based `Invoke("OnScrollEnd")` and `CancelInvoke` refer to a method whose name is unchanged. The local `tmp` is scoped to the loop body, so `newY` cannot collide with anything.

The same cleanup applies in neighbouring scripts. `CanvasScaleSetter`'s orientation handler gets an `orientation` parameter. `LanguageChangeHandler`'s locale handler gets `locale`. The found power object in `FreeGiftRewardPopup` becomes `powerObj`. The sale popup variable in `EpisodeScreen_Buttons`, misleadingly named `GO_RateMe`, becomes `GO_Sale`. In `Episode_BgSetter`, the aspect ratio and size locals become `aspectRatio` and `size`. None of these change logic, and each is confined to its own method.

A test should pin the behaviour so any accidental semantic change shows up. In LandscapeLeft with `smotthing_factor` at 1, a scroll delta of 10 applied to a layer with `MoveFactor` 0.5 should move that layer's anchored y by 5 and leave its x untouched. After the call, `startpos` should equal the current y, so a second callback with no movement applies nothing. `scrollDirection` should be 1.0 when the absolute y grows past the previous value. Outside LandscapeLeft the other branch should run exactly as before. A project-wide compile check confirms no stale references to the old names remain.